The response data classes for elite, PvP and friend loadouts (EliteEquip, EliteLogistic, PvpEquip, PvpLogistic, FriendEquip) each declare their own copy of the same equipment fields: id, lv, quality, slot, prop, buffSlot and buffProperty. Because these are unrelated types, any code that displays or processes equipment has to be written once per mode. They should all share the general equipment shape, so one piece of equipment-handling code works for every mode. Their field names and how they are read from server responses must stay the same.

Right now each of the five mode-specific classes is standalone. Each repeats the same seven public fields with the same types and initializers: string id, int lv, int quality, List<string> slot, Dictionary<string, float> prop, List<string> buffSlot, and a CSPropertyValue buffProperty. Nothing ties them to each other or to the general Equip type, so a helper that takes an Equip cannot accept an EliteEquip or FriendEquip. Any fix to the shape also has to be made in five places.

I plan to make each class derive from Equip and drop its own field declarations, leaving empty subclasses. I keep the class names rather than replacing their uses with Equip directly. Other response types probably refer to these names as field or list element types, and keeping them means none of those declarations need to change. Before I do this, I need to check that Equip declares exactly these seven members with matching names, types and default initializers. If it lacks one or types one differently, a field would silently stop being filled when a response is parsed. I also need to check how these classes are deserialized. Public fields inherited from a base class are normally picked up, but if the serializer needs a serializable attribute on the base, Equip needs it too.

A test should parse a representative payload into each of the five types and confirm that every field is filled, including the nested prop dictionary and buffProperty. It should also confirm that an instance of each type can be passed where an Equip is expected.